The expression engine's tests never check how function calls with too few arguments or wrongly typed arguments are treated. We want coverage that fixes the exact error messages, and confirms that a null argument passes any declared type and that missing optional parameters are padded with null.

The existing tests in ExpressionEngineTests cover results, including the recursion case that expects 3 from ExecuteRecursion. None of them exercises the engine's parameter validation. If that validation or its message wording drifts, users see different errors and nothing fails. I want one test, ParameterCountAndTypesAreChecked, that uses the existing Calc and Error helpers on calls the engine already supports.

The test should pin down the exact texts. ArraySize() must report that "arraysize" doesn't have enough parameters. ItemAt with a string index must name the 2nd parameter as "int" and report "string" encountered. ArraySize('a') must report "object[]" expected. Function names appear lowercased in these messages, which is worth pinning. I also want the permissive side covered. ItemAt(NullValue(), 0) should return null rather than raise a type error. ToArray('a,,b', ',') should work without its optional third argument and keep the empty middle element. That shows the padded null behaves like false there, probably meaning empty entries are not removed.